Work component event subtypes use vague, generic names (Start, Process, End), and the task-manager and level-mouse enums have inconsistent or misspelled members. The event names across these enums should be clear and consistent, and the work progress bar has to keep reacting to work starting, progressing and completing exactly as it does today.

The progress bar listens for work component events and switches on the subtype. On Start it collects the target's workers and shows the bar. On Process it fills the bar, turning the background back on first if it is disabled. On End it reads the resources for the worker in the level object's current state. A separate early branch for short jobs (WorkTime of 0.3 or less) also checks for End while a flyResource is set. The enum members are being renamed to WorkStart, WorkProgress and WorkComplete. This matches the rename of task manager members such as TaskStarted, TaskQueued and TaskComplete, and of level mouse members such as MouseDown, MouseOver and MouseOut.

I keep the mapping one-to-one: Start becomes WorkStart, Process becomes WorkProgress, End becomes WorkComplete. That way the behaviour stays the same. The short-job branch must be updated too, or it will no longer compile. Any other subscribers to work component events probably need the same renames, which I still need to check. A test should fire each subtype and confirm that the bar shows, fills and completes, and that the short-job fly-resource path fires on completion.